The staff allocations page is hard to read because its local variables have names that say nothing about what they hold. The request address, the parsed allocation list, the semester choices, the tapped row and the search prompt result are called `bk`, `md`, `sess`, `sstuds` and `action`. Anyone working on loading, searching or tapping has to trace each one back to learn what it is. The names should describe their contents, in line with the names used on the related timetable pages. What the page does must not change: the same requests, the same cached data, the same search results and the same navigation.

The page fetches staff allocations when the device is online. It builds a `staff_api.aspx?data=StaffAllocations` address from the campus web address, the user number, the selected year, the semester and the selected system. It stores the raw response in the `E_allocations` preference. It then always reads that preference back, with a default of "[]", deserialises it into a list of `EL_StaffAllocationModel` and binds it to `lv_timetable`. Search reads the same stored copy and filters on `course_name`. The item tap copies seven fields into preferences and pushes `EL_CourseHome`. None of that is wrong. The trouble is that the locals carrying these values are named `bk`, `md`, `sess`, `sstuds` and `action`, and none of those names says what the value is.

The only cause is naming, so a rename is the whole job. I'll use `url` for the request address and `allocations` wherever the deserialised list appears. The semester picker items become `semesters`, and the tapped row becomes `allocation`. The prompt result in `cmdSearch_Clicked` becomes `searchText`, which matches the parameter name `Search` already uses, so the caller and callee read as one flow. The sibling timetable pages already use or are moving to `url`, `allocations` and `allocation` for the same roles, so these choices keep the pages consistent. I considered going further and pulling the repeated `JsonConvert.DeserializeObject` on `Preferences.Get("E_allocations", "[]")` into a helper, because that same expression appears four times here. I'm leaving it for now so that this pass is a pure rename with nothing to review beyond names.

Scoping needs a check. `md` is declared separately in the `if` branch, the `else` branch and the `catch` block of `Search`, and again in the loading method. These scopes are disjoint, so giving each one the name `allocations` cannot collide. I still need to confirm the class has no field or property called `allocations`, `url`, `semesters` or `allocation`. A local with that name would shadow it without any warning and could confuse a later reader. `searchText` in `cmdSearch_Clicked` is local to that method and separate from `Search`'s parameter, so that is fine.

The rename does nothing outside these methods. The preference keys stay exactly as they are: `E_allocations`, `cid`, `prog_name`, `course_id`, `course_name`, `acad`, `sem` and `staffno`. Those keys are the real contract with `EL_CourseHome` and the other pages that read the cache. The query string, the handler names referenced from the page markup, and the picker handling in `txt_system_SelectedIndexChanged` are also untouched, so the markup needs no edits. The existing comments about the stored copy and the search matching still describe the code correctly after the rename, so they stay.

Any question about how the search filter matches is separate from this work, and I won't mix a behaviour change into a rename. The upper-casing and `Contains` call must come out byte-for-byte equivalent. The cancel path must still restore the full stored list and still show "Search Cancelled".

The checks should confirm that behaviour is unchanged. A successful fetch still writes the response to `E_allocations`. With nothing saved, the list binds to an empty collection. A search filters the stored copy and a cancelled prompt restores it. Tapping a row sets the same seven keys from the same model fields before navigating. Beyond that, a clean build, plus a search through the project for any leftover references to the old names, is enough.